The HTTP result of the payment post in the motor product flow sits in a variable named `ups`, which says nothing about what it holds. Give it a name that plainly describes the payment response, so the failure branch reads clearly. Behaviour must stay exactly the same.

Right now the code posts `contentPost3` to `url` and stores the reply in `ups`. If the status is not a success, it shows an alert built from `ReasonPhrase` plus `_transactionDetail.PaymentReference`, pushes `MainPage`, and returns. The name `ups` is unclear, and a reader has to trace back to the post call to learn it is the payment reply. Other views use names like `r`, `resultData` and `_httpResponse` for the same role, and those are being given descriptive names too, so this one should match.

This is a rename only. I am calling it `paymentResponse` and not a generic `response`, because there may be other responses nearby, and naming the payment makes its role obvious. Every use of the old name in the method has to change. The alert text, the navigation and the early return all stay the same, so no new test is needed beyond checking that it still compiles and the failure path behaves as it does now.